The web export has no way to lay out a single worksheet onto a report writer while also exporting that sheet's pictures. Each sheet of a web page, whether a folder of files or a single-file archive, should be written with its supplementary files referred to from the right path and under the right archive keys. Without this, multi-sheet web output is incomplete.

Today the layout reporter holds a font context, sheet, writer, workbook, save options and a prefix that SetPrefix can change afterwards, but nothing builds it for one page of the web export. I want an internal constructor that takes the font source context, sheet, ReportWriter, page name, source path, folder, suffix and HtmlSaveOptions. It sets prefix to the source path, takes the workbook from context.fontCollection, marks isFirst and reads the default column width from the sheet data. It also creates its own TileExporter so the sheet's pictures are exported while the reporter is set up, instead of being handled by a separate step.

The argument order matters. TileExporter expects the source path before the key prefix, so the page name has to go in as keyPrefix, with folder and suffix going in as image folder and title. The exporter's constructor also works out the last row and column, the column blocks, merged ranges, hyperlinks and reference ranges, so that work happens during construction too. A test should check that, for a single-file page, picture archive keys start with the page name while the references use the source path, and that an empty sheet still builds without error.